Across the side-control panels and CAM commands, values are cast to types they probably already have, such as `(double)` on a spin edit's `Value` or a concrete operation cast on `Operation`. The casts clutter the code and could hide real type mismatches later. They should go, with behaviour unchanged.

In this panel, both `m_SpinEditRadius_EditValueChanged` and `UpdateOperation` assign `Command.Operation.ToolRadius = (double)m_SpinEditRadius.Value`. The input controls probably expose `Value` as a typed number already, so the cast to double does nothing. Similar casts sit in the sibling panels (layer height, offset, workplane offset, triangle count). In the commands there are casts of `Operation` to the concrete operation type before copying or reading defaults, which are probably redundant because `Operation` is already typed that way. I want the casts gone rather than left or replaced with conversion helpers. Removing them lets the compiler flag any real mismatch, instead of a cast quietly converting it.

Nothing else in `UpdateOperation` changes. `FlipMachiningSide` and `ContourFeed` are set as before. The main risk is a control whose `Value` is actually decimal, or an `Operation` that is not that concrete type. In either case the build would fail rather than change behaviour, so each site needs a quick check. A test should pin down that editing the radius still stores the same double on `ToolRadius`.